When a coastdown result group is split by non-contiguous categories, it produces more than one span. The SAE J2263 reduction currently pairs spans with result groups by index, so some spans are skipped or mismatched. Reduced samples are then missing or wrong. Every exported span should be reduced, each on its own.

The loop currently walks orderedSelectedResultSet with a running counter and reads bag[count] for each group. It sums temperature and totalTime over the group's items, then reduces that one span with CoastdownSaeJ2263.ReduceRunData. The bag gets one entry per flushed span, not one per group. When a group is split by non-contiguous categories, it adds extra entries. That shifts the pairing: later groups reduce the wrong span, and the trailing spans are never reduced. If the bag has fewer entries than groups, the index can run past the end. The per-item accumulation does not depend on the span at all, so the pairing is the only thing wrong.

I will split the work into two loops. One keeps the temperature and totalTime accumulation over orderedSelectedResultSet as it is now. A second loop goes over the bag directly and reduces each non-null span into finalResultSamples. This is simpler than trying to count the spans per group, and it drops the counter. A test should build a group with non-contiguous categories, so it flushes two spans. It should check that finalResultSamples includes the reduction of both spans, and that totalTime is unchanged.